The job task numbering plug-in is hard to read. The blocks that build a task's auto number from its parent milestone or project use names like `i`, `d`, `text` and `p`. So anyone maintaining it has to reverse-engineer which value is the running counter, which is a string position, and which is the number prefix. The phase and milestone plug-ins are getting consistent names for the same steps. The job task code should read the same way, with clear names for the parent record, counter, index and prefix. Behaviour must not change: generated numbers and counters stay exactly as they are.

The plug-in assigns a job task's auto number in four places. Two run when the task is created and two when it is updated, and each pair has a milestone branch and a project branch. Every block follows the same steps. It loads the parent record and checks that the parent has a `privavia_AutoNumber`. It reads the parent's `privavia_JobTaskNumber`, or 0 when that is null, and finds the last "0" in the parent's auto number. It takes everything before that position, appends the counter plus one, writes the result to the task, and writes the incremented counter back to the parent. None of that logic is in question.

The problem is the naming. The counter is `i`, the position from `LastIndexOf("0")` is `d`, the leading part of the parent's number is `text`, and the fetched project is `p`. Reading one of these blocks means mentally executing it to learn what each letter means. The phase and milestone plug-ins are being aligned on `project`, `lastindex` and `prefix`, and the job task file should match so the three numbering paths read alike. For the counter I'll use `jobtasknumber`, since it mirrors the `privavia_JobTaskNumber` field it comes from, just as `phasenumber` and `milestonenumber` do in the other plug-ins.

These four blocks are near-duplicates, which suggests pulling them into one shared routine. I'm not doing that here. The blocks differ in small ways. The update-time project branch writes through `xrm.UpdateObject` and `SaveChanges` inside a try block, while the others call `odsService.Update`. Some wrap the result in `.ToString()` and some don't. The create-time project branch emits traces. Folding them together would mean deciding how to reconcile those differences, and that is a behavioural change that deserves its own review. A straight rename keeps the change easy to check by eye and carries no risk to the numbers being generated.

The main hazard with renaming C# locals is collision. A local can't share a name with another local or parameter in an enclosing scope. So I need to confirm that `project`, `prefix`, `lastindex` and `jobtasknumber` aren't already declared in the surrounding method. The lambda parameters `ms` and `j` must not shadow them either. Each new name lives inside its own if-block, as the old ones did, so sibling blocks reusing the same names is fine. `jobtasknumber` is close to the existing `jobtask`, but the two are distinct identifiers. The other locals, `e`, `m` and `pr`, and the queries themselves, stay as they are.

Since behaviour is meant to be identical, I'm deliberately leaving the arithmetic and string handling alone. That includes what happens when the parent's auto number contains no "0" at all. That case probably deserves a separate look, but it isn't part of a rename. The project branches still dereference the `SingleOrDefault` result without a null check, also unchanged here.

A test should pin the output, not the names. Take a parent milestone and a parent project, each with an auto number and a known job task counter, including a null counter. It should assert that the task receives the parent's prefix followed by the counter plus one, and that the parent's counter is written back incremented by one. It should cover both the create and update paths, because the update project branch saves through a different mechanism. If those expectations hold before and after, the rename is proven harmless.